Several local variables and parameters across the PrileNor services have names that mislead readers. In the login handler the user object is called `ogeoUser` and the browser singleton is called `uri`, which is not what either one is. Elsewhere numbered or leftover names obscure intent. The names should describe what each value holds, and behaviour must not change.

After a successful login request, the login handler builds an `ApplicationPrileNorUser` from the request's UUID, app name and version. It passes that user to `WebBrowserControl.Instance.LogIn` and to `RegulationsIsConfirmRequest.getJsonData`. If any returned regulation is required, it also passes the user to `RegulationsUserControl`. The problems are only in naming. `ogeoUser` is an old label for what is really the application user, and `uri` holds a web browser control, not an address. I rename them to `applicationUser` and `webSite`, and update every use inside this block so nothing still refers to the old names.

This is a purely local rename. The method calls, their arguments and the control flow all stay the same. The `LogIn` parameter elsewhere gets the same cleanup, becoming `user`, along with the numbered locals in the search window and the leftover locals in the coordinate tool. Those renames don't change behaviour either. A test should pin down that login still passes the same user to `LogIn` and to the regulations request. It should also pin down that the regulations dialog still opens only when some regulation is required.